The protocol enum members are named differently in different places, such as Hart, FoundationFieldbus, Profibus, FF_H1 and DataProtocolFoundation. This makes it hard to tell which fieldbus a branch handles. The loop that clears decoded flags should use the project's single naming for PROFIBUS and Foundation Fieldbus.

The loop over m_TelHandler.m_lstData_S1 clears the decoded flags of each telegram by protocol. The branch labelled eDataProtocol.Hart resets m_sDataS2 and its S7 and S8 sub-layers, which is the PROFIBUS layer chain. The branch labelled FoundationFieldbus resets m_sDataDLL and m_sDataFMS. So the Hart label does not match the data it touches. Other places call the same protocols eDataProtocolISFDL1 and FF_H1. The project is moving to ePB, eFF and ePN for protocols and eUnknown or eNoError for the "not available" values, so these labels have to follow.

I only rename the two case labels and keep the bodies as they are. The S2/S7/S8 reset belongs under ePB and the DLL/FMS reset under eFF. Any other switch still using the old member names probably needs the same treatment. A test should check that after the reset a PROFIBUS telegram has S2, S7 and S8 undecoded, and an FF telegram has DLL and FMS undecoded.